The UBL invoice builders produce data that DIAN's rules reject, and part of the code does not compile. The document time is written without its UTC offset. DIAN's annex example expects "10:53:10-05:00" for invoice 323200000129, and the CUFE built from that time has to match. When a tax subtotal's own percent is 0, the builders report the tax type's configured rate instead of 0. The tax scheme's schemeName comes from the wrong tag field. The order reference for a document with a purchase order ignores the order that was just loaded. Electronic invoices must validate, so all of this has to be correct.

HoraDocumento renders FechaDocumentoUtf through ToAnsiPlain with DatePart.Time and the "SA Pacific Standard Time" zone. That gives a plain time with no offset. The CUFE hashes the time with its zone, so DIAN's example (2019-01-16 10:53:10) must come out as "10:53:10-05:00". I want one helper that formats the time in a named Windows zone and appends the offset, and HoraDocumento should call it with the same zone id. I am not patching the string at the call site, because the UUID builder probably needs the same value. A test should assert both the hour string and the CUFE-SHA384 hash from the annex, with schemeID "1".

In the tax totals loop, Percent is item.Porcentaje unless it is 0, in which case it falls back to tipoImpuesto?.FltTasaTitpoImpuesto. That is wrong for exempt or 0% lines: the subtotal then reports a rate that was never applied to ValorImpuesto. It also disagrees with the per-line subtotals, which round imp.Porcentaje directly. I'll use item.Porcentaje as it is and fix the comment to say so. The tipoImpuesto lookup stays, because GetTaxSchemeName still uses it. For schemeName I'll read Tag.StrDescripcion instead of Referencia1, with a null-conditional trim. A tag without a description then yields a null schemeName instead of throwing.

The purchase-order branch queries Merlin_MovimientoDocumentos_Pedidos_Enc by StrIdDocumento and then calls OrderReferenceConPedido with no arguments. That throws the fetched header away, and as written it does not line up with a builder that needs the order. I'll pass infoOrdenCompra through. The null case still uses doc.OrderReferenceSinPedido(). The order-reference code probably needs a look to confirm it takes the header and reads its id and date from it.

Other pieces must move with this. The enum group comparison in CreateRubrosImpuestoAsync needs an int cast. HandleError needs its arguments as an object array. GetTaxSchemeName is called as a static helper rather than as an extension. The helpers these builders call, such as the cash-register municipality, the cashier and the POS subtotal, live in a separate partial. Beyond the UUID test, I'll cover the legal monetary total with a case that pins rounding away from zero (238.005 to 238.01) and the peso adjustment showing up as PayableRoundingAmount 0.13.